The voice toaster mixes up ordinary ringing calls and preview interactions. When a normal inbound call rings, the toaster shows the preview accept button as the default. Its accept, auto-answer and decline actions then run the preview commands instead of the usual "ToasterInteractionAccept" chain on the voice accept button. A real preview interaction, whose state is Preview, does not get the preview handling at all. Preview interactions should get the preview accept and decline behaviour, and ringing calls should take the regular accept path, so that agents can answer both kinds correctly.

In the toaster, every branch that decides between the preview path and the normal path tests the interaction state against InteractionStateType.Ringing. This happens in two places that show ButtonAcceptPreviewInteractionVoice and make it the default button (the second is after InitializeAutoAnswer for "im"), in the accept handler, in the auto-answer handler after ResetAutoAnswerTimer, and in the decline handler for IInteractionVoice. The comments call a ringing interaction "a preview", but the state enum has its own Preview member (value 12). So the test picks the wrong state, and a genuine preview never reaches AcceptPreviewInteractionCommand or DeclinePreviewInteractionCommand.

I could write InteractionStateType.Preview in all five places. Instead I plan to add a member to the enum with the same value as Preview. It gets a comment saying it is the name the voice toaster uses for a preview interaction, and the toaster compares against that member. Both the Equals calls and the == comparisons then match the Preview value. One thing to check is that an alias sharing value 12 does not change how the state serialises or prints. The alias has no EnumMember attribute, and Enum.ToString may return either name for 12, so I need to look at any code that turns the state into text. That change does not depend on the toaster edit. Whether any code path still expects Ringing to mean preview needs a look too.

The tests should cover both states. For an interaction in Preview, the accept button must be visible and the default, and accept, auto-answer and decline must execute the preview commands. For an interaction in Ringing, none of the preview commands should run, and accept should go through the regular chain on the voice accept button. The "im" branch needs the same check as the voice branch.